GipsMap's grid filter code stops compiling once other helpers are added elsewhere in the project, because the unqualified name HelperClass becomes ambiguous. The grid filter expressions for the drawn objects must keep coming from the Evdania.Gui.Forms helper, so the map's table filtering behaves as before.

Both filter methods in GipsMap build their grid filter string by calling HelperClass.GetGridFilterAusdruck on lstZuZeichnen. One filters on "Name" and the other on filterProperty, and each only does so when the list is not empty. The call does not name a namespace. The surrounding work adds helpers to a static class in Evdania.Gips, such as OpenWebResource and ColorFromHSV. That probably puts a second type called HelperClass in scope, so the compiler can no longer tell which one is meant, or may pick the wrong one.

I prefer to fully qualify both calls as Evdania.Gui.Forms.HelperClass rather than rename the other class or add a using alias. It is the smallest fix, it states the intent in place, and it leaves the other helper's callers alone. Other unqualified HelperClass uses in the project may hit the same ambiguity and still need a look. A test should confirm that both methods still return the same filter expression for a non-empty list, and that the empty-list paths behave as before.